The live data manager still creates its own performance counter type, while groups and their listeners are moving to a shared performance counter abstraction in the same namespace. The manager should use that shared counter type so the live data subsystem builds and reports its counters consistently.

Right now the manager keeps a `_performanceCounters` field of type `LiveDataManagerPerformanceCounters`. It builds that field in its constructor from the server configuration's `GlobalConfiguration.InstanceName`. Meanwhile `LiveDataGroup` is being moved over. Its constructor now takes a `PerformanceCounterManager` instead of `LiveDataPerformanceCounters`. Its mode adapters are now `ILiveDataListener` implementations, `BufferedGroupSender` in the `ch.AlraBex.Lantaria.Server.Core.LiveData` namespace and `AlignedDataGroupListener` in the `ch.AlraBex.Lantaria.UserDataMultiplexer` namespace. If the manager keeps its own counter class, it ends up as the odd one out, and it probably cannot pass a compatible counter object to the groups it creates. The simplest fix is to change the field type and the constructor call to `PerformanceCounterManager`. The constructor argument stays the same instance name.

I still need to check a few things. Whether `PerformanceCounterManager` offers every member the manager uses on `_performanceCounters` later in the class. Whether the point where the manager creates `LiveDataGroup` instances now hands over this object. Whether the old `LiveDataManagerPerformanceCounters` type is still referenced anywhere else. A test should pin down that a manager constructed with a given instance name builds without errors and that groups it creates get a working counter object.